The stiffener library screen compares the selected stiffener type against a user-defined hull entry, a multi-section entry and a custom multi-section entry. The stiffener profile type enumeration has no members by those names, so the screen cannot express these cases. Add them so the screen can pick the right panel for each.

The enumeration already carries screen-oriented aliases. Tapered and TorusEllipsoidal are separate members. AngleBar, OptimizedBulb, Bar and Tee alias the underlying codes L, HOLB, FLAT and BTEE. The stiffener view model branches on UserDefinedHull to show the hull stiffener panel and on CustomMultiSection to show the dynamic grid panel, but neither name exists. I follow the existing convention. UserDefinedHull becomes a distinct member after TorusEllipsoidal, because the screen treats it as its own case and no stored code fits it. MultiSection aliases MSTF and CustomMultiSection aliases PMA, so they compare equal to the stored codes rather than becoming new values.

Placement matters. Inserting UserDefinedHull just before AngleBar = L shifts no later member's numeric value, because AngleBar has an explicit initializer and each later implicit member counts on from the member just before it. Aliases change ToString output, and the view model builds the preview image path from the enum name, so each name it can produce needs a matching "<Type>Input.png" resource. A test should pin CustomMultiSection == PMA and MultiSection == MSTF.